The inventory test checks that a relocation ends in "Inventario Afectado" with the ticket marked PROCESADA, but it never looks at the relocation report. The report's content could break without any test failing. The test should confirm that the exported report lists the relocated item correctly.

Today the test in InventarioTests confirms the relocation through `Confirma`, reads the notice with `Aviso`, and finds the ticket row through `Filas(web, clave)`. Then it moves on to the entry-order pages. The report download is never triggered, so a broken export would go unnoticed. I can reuse what the test already has. `Orden(web, clave)` probably gives back the order page's post target. Posting the `imgReporteReubicacion!` image button should return the spreadsheet in `web.Bytes`. The test already reuses a `hoja` variable, so I reload it with `HSSFWorkbook` and read the first sheet.

I compare one data row as a pipe-joined string of its cell values, the same style `Filas` uses, because it gives a readable failure message. The expected row is the item key, "Equipo", the quantity 1, the key again, source location A-01, target B-01, and 3. I use row index 6 on the assumption that the header rows take up the rows above it. The check belongs after PROCESADA, because the report should show the completed move.